The string function blocks (this one appears to be a LEFT-style function with IN1, IN2 and RIGHT) set their error status with bare literals: qualifier 0x8000 or 32768, and identifiers 18 to 23. The same codes repeat across many files with no single definition. I want every function block to report these errors from one shared, named definition so the meaning is explicit and all blocks stay consistent.

Today this block validates IN2 with FWUtils.CheckAnyIntLimited. When IN2 does not fit, it sets errorQ to 0x8000 and errorID to 23. When VARlen exceeds RIGHT.maximumLength it sets 18. When VARlen is greater than IN1.currentLength it sets 19, and when VARlen is negative it sets 20. Sibling blocks such as the MID, DELETE, REPLACE and INSERT ones hard-code the same pairs. Some of them write 32768 rather than 0x8000, which is the same number but hides that it is one shared code. Some comments explain the numbers, but only in prose.

I will use the ErrorCodes enum members for each case and cast them to ushort, since errorQ and errorID are ushort. These are StrErrInvDType, StrErrOutputTooShort, StrErrInputTooShort and StrErrInvPar, each with a Qualifier and an Identifier member. I am not adding per-file constants, because that would spread the duplication further. The enum values must equal the old literals (0x8000 and 18, 19, 20, 23) so nothing changes at runtime. I still need to check this in the enum definition. The order of the checks and the branch conditions stay untouched. One INSERT-style file references the enum by its full name, Eclr.Pcos.ErrorCodes, so I should probably check whether this file needs a using directive to resolve ErrorCodes. Existing error-path tests should still see 0x8000 with 23, 18, 19 and 20 for the same inputs.